Getting in and out of the car is unreliable. Pressing F near the car or Escape inside it sometimes does nothing, because the press happens on a frame with no physics step. Reversing is also broken: with negative throttle the motor torque bounds are inverted. The aerodynamic force lifts the car up instead of pressing it down. Both should work, and the tests should cover them.

The car trigger logic polls Input.GetKeyDown for F inside OnTriggerStay and for Escape in FixedUpdate. That only runs on physics steps, and a key is "down" for a single frame. So a press that lands on a frame with no physics step is lost. I'll switch to GetKey. Held state persists into the next frame that does step physics, and the in-car flag already gates the F branch, so holding the key shouldn't re-enter. The existing enter test goes through a helper that probably presses and triggers in one frame. I'll write it out explicitly instead: press F, end the frame, then trigger Stay, and likewise end the frame before waiting after Escape. Then the tests exercise exactly the missed-press scenario.

In the car, the torque clamp uses 200·input as the lower bound and maxTorque·input as the upper bound. With negative input, the lower bound exceeds the upper. I'll clamp between the min and max of the two, so reverse mirrors forward. The down-force method applies Vector3.up, which contradicts its purpose, so it should be Vector3.down. The test scene preset needs a nonzero UpForceCof for this to be observable. The test should pin the per-wheel torques under -1 vertical input after resetting ground hits, and assert the moving car's vertical velocity turns negative.